Several callers refer to configuration entries and language values by names that ConfigData does not define. Examples are Language, ConfigMusicVolume, Auto_Aim, AutoSight and CN/EN. As a result that code does not build. Those names should be accepted and resolve to the existing settings, without changing any stored values.

ConfigData names its settings with E-prefixed members such as EBGMusicVolume, EGameVolume, EMute, ELanguage, EAutoFireSnipingRifle and EAimAssistSensitivity. ELimit is 16. The language enum has EChinese, EEnglish and ELimit = 2. Callers like LanguageSel pass ConfigEnum.Language, and other code probably uses CN/EN and names like MagnetismStrength or CE_AutoAim. None of these names exist. I could rename the existing members or rewrite every caller, but either choice touches many files and breaks code that already uses the E-names. Instead I'll add alias members set equal to the existing ones. That keeps every numeric value and both ELimit counts unchanged, so arrays and loops sized by ELimit are unaffected. LanguageSel also needs its doubled ConfigData.ConfigData.Instance reduced to ConfigData.Instance.

Some aliases share a value: Auto_Aim with SNIPINGRIFLE_WMD_AUTO_FIRE, and AutoSight, MagnetismStrength and CE_AutoAim with EAimAssistSensitivity. That makes ToString on those values ambiguous, and Enum.GetValues or GetNames will return extra entries. Any code that saves settings by enum name or iterates the enum still needs a look. A test should check that each alias equals its original, that both ELimit values are unchanged, and that SetValue through Language writes the same slot as ELanguage.